Calling the system website list endpoint, or the system website details endpoint, with no query string can fail. Web API may bind the search DTO as null, and that null goes straight to the transaction layer. Both endpoints should work without query parameters and treat a missing search as an empty search.

GetAllSystemWebsites and GetSystemWebsiteDetails both take an ImportWebsiteSearchDto with [FromUri] and pass it directly to _websitesTransaction. When the request has no query parameters, Web API's URI binding can give a null complex object. ValidateModel probably does not reject that, because there are no model state errors to report. The transaction methods then get null and probably dereference it, which fails. I plan to normalise null to a fresh ImportWebsiteSearchDto at the top of each action, so the transaction layer always gets an object with default values.

I could add null checks inside each transaction method or write a custom model binder. A one-line coalesce in the controller is smaller and keeps the transaction contract non-null. Other endpoints that bind search DTOs from the URI probably need the same fix and should be checked. Tests should call both actions with a null DTO, confirm they return a normal response, and confirm the transaction receives a non-null DTO with default values.